When a report that counts new customers runs with no start date, it fails. The open lower bound goes to SQL Server as a date earlier than a datetime parameter can hold. Leaving the from date blank should mean "from the earliest possible date", and the report should load normally.

Today, when fromDate is empty, firstSelectedDate falls back to Date.MinValue, which is year 1. It then goes into @FirstSelectedDate through AddWithValue. AddWithValue infers the parameter type from a .NET DateTime, so it is probably sent as datetime, whose range starts in 1753. Year 1 is outside that range, and the command fails before the query runs. The upper bound is not affected: with no toDate it is the start of tomorrow, and otherwise toDate plus one day, exclusive. I leave that as it is.

The fix that best fits the code is to use SqlDateTime.MinValue.Value as the fallback. It is the smallest value a datetime holds and still sorts before any real invoice. Other options are to pass DBNull and branch in the SQL, or to force the parameter to datetime2. Both touch more of the query than needed. I also reword the comment so it no longer says Date.MinValue. A test should load the report with no from date and check that it shows results, including customers whose first invoice is today, rather than an error.